Cancelling a picked card with a select-target play condition behaves backwards. The card stays queued during the opponent's turn and gets dropped on its owner's turn. It should stay queued only on its owner's own turn, and only while it is still in hand, so targeted plays aren't lost.

In `Cancel`, `canPlayCardInHand` is true only when `!this.pickedCard.IsSelfTurn`, the select-target skill condition passes, and the card `IsInHand`. Otherwise the early-return path runs, which the summary describes as returning the player unchanged. The negation is the bug. On the owner's turn, which is the only time a targeted card can really be played, the check fails and the card is cancelled out of the queue. On the opponent's turn it is kept, which makes no sense. The doc comment repeats the same wrong "opponent's turn" wording, so it needs fixing along with the condition.

The fix is to drop the negation and keep the other two conjuncts as they are. Tests should check that on the self turn, with the condition met and the card in hand, the card stays queued. They should also check the early-return path for three cases: the opponent's turn, the card no longer in hand, and the skill condition failing.